The test suite for the RS485 ModBus module configurator checks product-code identification, but nothing exercises the user-facing flows around it. A broken module search, a wrong language switch, or a failure to warn when a port won't open would go unnoticed until someone tries the program with hardware. I want tests that drive the real windows against a simulated module. They should cover finding a module, a module in configuration mode, selecting a listed but unsupported device, switching between Polish and English, and a COM port that cannot be opened. These behaviours are what users actually rely on.

The existing tests in this class call methods such as ModBusMaster_SlaveProductCodeIdentification directly on Form1 and check the returned string, for example "Unknown device" for an unrecognised code. That confirms the lookup tables but not what a user sees. The search window (Form6), the first-found dialog (FindFirstDevice), the device list (Form4), the language menu items and the port-open button are all untested. I want tests that go through the menus and buttons the way a user would.

The helpers already used by other tests make this possible. StandIn simulates a module on a port with a product code, an address and optional serial, firmware and mode. Ui can start the program on that port, find open forms, read private fields, click buttons, pump the message loop until a condition holds, and collect message boxes. The only small addition is a local Menu helper. It pulls a ToolStripMenuItem out of Form1 by field name through Ui.Field and calls PerformClick, so the tests open the search and device-list windows through the menu rather than constructing them. That exercises the same wiring the user relies on.

For the search I start a StandIn with product code 06-01-07-01-04-00 at address 7 and wait up to 15000 ms for FindFirstDevice to appear. Then I pin the tree text exactly: "Device 1 - Address: 7 - CRO-120-R", followed by product code, firmware, serial and "Device work mode: RUN" as child nodes, and the dialog label containing "CRO-120-R - Address: 7". Pressing button2 ("continue") should leave FindDevice_State at 1, and pressing button1 on the search window again should stop it, bringing the state back to 0. That checks the toggle behaviour of button1, which is easy to break.

The configuration-mode case is the edge worth a separate test. With mode 8 the module should be reported at address 255 rather than its stored 7. FindDevice_Identification[0].DeviceMode_Name should read "CONFIGURATION". If the search ignored the mode, the tree would show address 7 and the user would try to talk to the wrong address.

In the device list I choose English and select the node keyed "06-01-05-01-04-00-003.001". That entry is listed but probably has no configuration window. After button1 I expect the message "Selected device is not handled". The device identity's ProductCode should stay "0", so a rejected selection must not half-apply. For language, picking Polish should give "Znajdź moduł" and "Wybór modułu" as window titles and "Konfigurator modułów RS485 ModBus" as the main title. Switching back to English should restore "Modules" on the menu. I check the titles through freshly opened windows, because texts set at construction are where a switch is most likely to be missed.

Finally, I add a nonexistent port name to comboBox1, select it and press button1. serialPort1 must stay closed, and a message starting with "NIE MOŻNA OTWORZYĆ PORTU COM" must appear. The prefix shows the default language is Polish, so I match only the start of the text and allow whatever detail follows. Four of these tests wait with PumpUntil rather than fixed sleeps, so timing stays tolerant without hiding failures.